Several file-opening helpers name their path parameter `absolutePathPath`. The doubled "Path" reads like a typo, makes signatures and tooltips look sloppy, and is easy to copy into new code. The helpers that open files for read, write, create or copy should name this parameter `absolutePath`, in this file and in the related helpers. Behaviour must stay exactly as it is.

Each `_absolute` helper here takes a path, builds a `FileStream` with a fixed mode, access and share combination, and wraps it in a `HashStreamWrapper`. `OpenFileForRead_absolute` opens for read with `FileShare.ReadWrite`. `OpenFileForWrite_absolute` opens for write with `FileShare.Read`. `CreateFileForReadWrite_absolute` uses `FileMode.CreateNew` with `FileShare.None`. All three name their parameter `absolutePathPath`. The same awkward name appears in `OpenFileForCopy_absolute` and `TryOpenFileForCopy_absolute` in another file. The name carries no extra meaning, so I rename it to `absolutePath` everywhere it occurs rather than pick some other wording. That keeps the name consistent with the method suffix and with `absFilePath` at the call site.

This is a rename only. Every mode, access and share flag and the catch blocks stay as they are. In `TryOpenFileForCopy_absolute` the comparison with `m_lastIOExceptionPath` and the assignment to it must use the new name, or the build breaks. These methods are private or protected, so their callers are limited to this class or its subclasses, and callers that pass arguments by position are unaffected. I should still search the project for any call that uses named arguments (`absolutePathPath:`), since those would stop compiling. No new test logic is needed. A clean build plus the existing open, create and copy tests, if there are any, is enough to confirm nothing changed.